When the user switches video or GPS data while the speed enhancement suggestion is still being worked out, the late result can still be applied to whatever is loaded now. Only a result that matches the current video and telemetry should count. Two paths that name the same file, such as a relative and an absolute form, should be treated as the same file.

RefreshSpeedEnhancementSuggestion starts an analysis whose input is kept in analyzedTelemetry. Nothing checks, when the result arrives, that this input is still the one CurrentTelemetrySuggestionInput() would build now. So an answer computed for an earlier video or track can land on the current one. I'll add IsCurrentSpeedSuggestion, which accepts a result only if its input equals both analyzedTelemetry and the current input. That depends on TelemetrySuggestionInput having value equality, which I still need to confirm; it is probably a record. I also need a path check that ignores the form a path is written in. SamePath runs both sides through Path.GetFullPath and compares them ordinally on Linux and case-insensitively everywhere else. Null on either side returns false instead of matching.

I also need to tidy the usings. Utilities is now imported as a type with `using static`. The MapLibre using goes from the non-Windows branch, though I should check that nothing on that branch still needs it. Tests should pin down mixed-case and relative-versus-absolute paths, nulls, and that a stale input is refused.